When the broker rejects a market entry order, the strategy only logs the rejection and leaves its expected position at Long or Short. Nothing is actually open, so its bookkeeping no longer matches reality. A rejected market order should put the expected position back to flat.

Right now `OnOrderUpdate` handles any order in `OrderState.Rejected` inside one block and then returns unconditionally. A rejected stop protecting the open side is replaced by a market exit, a rejected target throws, and a rejected entry gets the "(C) Entry order rejected, Ignore signal" warning. Because of that early return, the later logic that resets `expectedPosition` never runs for a rejected order. After a rejected market entry the strategy still believes it is long or short. I'll keep the early return for every order type except market orders, so market orders fall through to the existing reset below. I won't duplicate the reset inside the rejection block. The stop, target and entry handling inside the block stays as it is, and I'll update the comment to describe the exception.

The test subclass needs a public wrapper that calls the protected `OnOrderUpdate`. The test sets `expectedPosition` to Long on one bar and feeds in a rejected market Buy named Long1 with the strategy's instrument. It then asserts the position ends Flat. That is the behaviour that must stay fixed.